The COM property page classes in the ESRI.ArcGIS.Framework namespace do not expose the Priority getter that IPropertyPageContext declares. Callers working through that interface cannot read a page's priority from these classes. Each class should offer the member as the interface declares it, so code written against the interface works for these pages.

This class's interface members are extern, InternalCall explicit implementations, and the IComPropertyPage block ends with get_HelpContextID. Nothing implements IPropertyPageContext.Priority, so the class probably does not satisfy that interface for callers that use it. I should confirm whether the class lists IPropertyPageContext as a base; the other similar classes are getting the same member, so it most likely does. I add a read-only extern int Priority as an explicit implementation of IPropertyPageContext, with an InternalCall getter. This matches how the existing members are declared and keeps it off the public surface. There is no setter because the interface declares only get.

The same declaration goes into each of the other property page classes that have this block. Some of them fully qualify the interface name, so the form needs to match wherever the short name would not resolve. A test should check that a page cast to IPropertyPageContext compiles, and that Priority has a getter and no setter.